The squad setup screen's ability upgrade flow has no test coverage. Nothing checks that an ability stays locked until the guardian who owns it reaches the required level. Nothing checks that a gold purchase goes through once that level is met, or that the screen refreshes afterward.

I want a test that walks through the whole flow for Retro's Chrono Blast:
- the refusal message while Retro is too low,
- the cost shown,
- the gold deducted,
- the new ability level saved and displayed,
- the next tier's requirement.

This flow touches saved progress and the player's gold, so a regression there is costly.

The existing store tests build the squad screen from hand-made prefabs. The helper that builds a character prefab adds an Animation component and a tagged weapon slot child, but it never tags the character object itself. The ability panel probably tells the player character apart from companions by tag. So before writing the new test, I make that helper tag the prefab "Player" when the path ends in "Retro" and "Companions" otherwise. That mirrors what the real prefabs probably carry. It is a small change to a shared helper, and I need to confirm it leaves the earlier tests passing.

For the test itself, I build the squad screen for "Level 1-4". I attach a SquadSetupAbilityManager to an AbilitiesPanel child and give it four ability slots. Each slot gets the children the manager seems to look up by name: a "Buy_soft-i" button with a costBackground sprite, LevelLabel, NameLabel, CharSprite and Lock. I also add an UpgradeWindowManager and point m_Squad.abilityPanel at the panel.

After waking, I add Retro and his ability name to the MissionController and send "UpdateAbilities". I then expect:
- slot 0 shows "L1";
- slot 1 is inactive, because only one character has an ability.

Choosing Retro on purpose exercises the "Player" tag path.

The core of the test is the gating. Clicking Buy_soft-0 with Retro at his starting level should show the cantUpgrade object. It should also set upgradeCharLabel to "Upgrade Retro to level 3 to upgrade Chrono Blast". I then set Retro to level 3 with SaveItemLevel, add 2500 gold and refresh. After that I check:
- the upgrade window shows "2000";
- clicking Purchase leaves 500 gold;
- PlayerPrefs stores "TG101_2" under "Chrono Blast";
- the slot reads "L2";
- the squad gold label reads "500".

Checking both the stored value and the labels guards against a purchase that saves the new level without refreshing the screen, and against a screen that refreshes without saving.

Two edge cases matter. The first is the next tier: clicking again at level 2 should name level 5 as Retro's requirement, which shows that the threshold moves with the ability level and is not fixed. I only assert the message there, not the 4000 cost mentioned in the comment, since the window is not opened. The second is errors: I finish with Assert.Empty(Host.Errors) so that missing children or null references in the manager surface as failures.

I drive the test through the real SendMessage and Click paths rather than calling manager methods directly. That keeps the test close to how the UI actually wires things and catches broken name lookups.